On startup, saved settings and player progress are sometimes not picked up: the game starts with defaults or mismatched values even though data was saved in an earlier session. Everything created while the game boots should read the stored preferences correctly from the very first access.

Right now Start sets greyCurtain to null, builds a new Settings and a new Player, then sets Screen.sleepTimeout and Application.targetFrameRate. Only after all that does it call ZPlayerPrefs.Initialize with the password and salt. If the Settings or Player constructors, or anything else between them, read or write through ZPlayerPrefs, and they probably do to load saved state, they run against an uninitialized prefs layer. That would explain defaults or mismatched values. Moving the Initialize call to the first line of Start fixes the ordering without touching the constructors. I could make each consumer initialize lazily, but one early call in the entry point is simpler and keeps a single place for configuration.

Other scripts' Awake or Start could still touch ZPlayerPrefs before this runs, so those still need a look. A test should save a setting and player value, restart, and check they load correctly.